When several robbers smash jewel cabinets at the same moment during a robbery, they share one set of glass props and particle effects. One robber's cabinet can take over or lose another's glass, so cabinet pieces get left in the world. Each cabinet should keep its own glass and clean it up properly.

In this file, the smash routine branches on Ped == RobberA, RobberB or RobberC. Each branch steps through its own counter, RobberA_jewelsmashint2 and the matching B and C counters. All three branches work on the same shared fields: glassroot, glassrootb, smashparticlefx and probably brokenjewelglass. The robbers run interleaved across frames. When one robber creates its root prop, it overwrites the one another robber is still using, and the earlier prop is then never deleted. The helper SwapSmashState already exists and swaps those shared fields with a per-robber CabinetSmashState. The other smash files need the same fix. I am also adding BrokenGlass to that state so the broken-glass prop gets saved and restored too.

I will call SwapSmashState once at the start of each robber's block and once at the end. Each switch then runs against that robber's own values, and the shared fields go back afterwards. I prefer this to rewriting every case to use per-robber fields, because it leaves the long case bodies untouched. The two swaps must stay paired. If a case returns early, the state stays swapped, so those cases probably need checking. A test should put three robbers to work at once and check these things:
- every cab root model gets created;
- no errors are raised;
- after quit, no root or end props remain.